The scene-building code creates several tagged objects with a box-shaped collider: the bunker, the soldier, each bullet, each zombie body and its hand, and the turn trigger next to each bone spawner. Every one of them repeats the same three steps by hand: make the object, set its tag, add a collider of a given size. This repetition makes the file longer and makes it easy to forget one step or mistype a size when adding a new object. I want these objects built in one consistent, compact way, with the resulting scene exactly as it is today.

Today each collidable object is assembled inline. `Make` creates the object, with an optional parent and position. The tag is then assigned on the next line, and `AddComponent<Collider2D>().size = new Vector2(w, h)` follows. This pattern appears six times. The bunker is 6 by 2 and the soldier 1 by 2, both with no parent. A bullet is 0.2 by 0.2 under `prefabs`. A zombie body is 1 by 2 under `prefabs`. The zombie hand is 0.3 by 0.3 at (-0.6, 0.3) under the zombie, tagged "zomHandLv" plus (kind + 1) / 2. The turn trigger is 1 by 4 under the bone's game object, with both its name and its tag set to `turn`.

Nothing is broken. The need is purely about maintenance: the same triple is copied each time, and any slip in one copy would go unnoticed. Because every occurrence has the same shape, one small static helper next to `Make`, `Label` and `Bar` removes the copies. I'll call it `Box`. It takes the name, tag, width and height, then the same optional parent, x and y that `Make` takes, and returns the object. I'm putting the size and tag before the placement arguments because every caller needs them, while only some need a parent and only the hand needs an offset. This lets the bunker and soldier calls stay short.

There are alternatives. I could give `Make` an optional tag and size, but `Make` also has an `active` flag and is used widely for objects with no collider. Overloading it would blur what a plain `Make` call means. I could also fold the collider into `Bullet` and `Zombie` alone, but the bunker, the soldier and the bone trigger would still duplicate it. A separate helper that just composes `Make` keeps `Make` untouched. `Box` does not pass `active`, so its objects use whatever `Make` defaults to, which is what the current calls rely on. None of them pass that argument.

The hand is the subtle case. Its tag uses integer division, so levels 1 to 3 each cover a pair of kinds while level 4 covers only kind 7, and it must keep the -0.6, 0.3 offset under the zombie. The Animator clip on the zombie animates the path "Hand", so the child's name must stay exactly "Hand". The hand's local variable goes away because nothing else uses it. The same holds for the trigger's local in the bone setup. The bunker, soldier, bullet and zombie still need their returned references, because further components are added to them afterwards. That is why `Box` returns the object.

Nothing outside this class changes, since the helper is private to it. A check should build the scene and confirm the following: each of these objects has the same name, tag, parent, local position and collider size as before; zombie kinds 1 to 7 get hand tags for levels 1 to 4; and the bone triggers still carry the `turn` value as both name and tag.